The code that resolves the condition's context attaches PropertyChanged handlers in two places, once on success and again in the failure handler. If something fails while subscribing, a context can end up with the handler attached twice and fire duplicate change notifications. Each context should be subscribed exactly once, whether or not resolution succeeds.

Right now the try block finishes by walking this.contexts and hooking OnContextPropertyChanged on each one. The catch block resets _context, PropInfo and IndexValues to null and then runs the same loop. The duplication is a maintenance hazard, and it is also a real bug. If an exception is thrown partway through the loop inside the try, the catch subscribes every context again, including the ones already hooked, so those contexts raise OnContextPropertyChanged twice per change.

I'll move the single subscription loop below the try/catch so it runs once on both paths. A side effect is that an exception thrown by the subscription itself is no longer swallowed. That seems acceptable, but callers probably deserve a look. In the failure path, this.contexts may hold only the contexts gathered before the error, and those still get subscribed, just as they do today. A test should check that after both a successful resolution and a failing one, a single property change on a context invokes the handler exactly once.